The truck-type checks in BalanceGameUI cast both sides to int before comparing against WHEEL_3. That makes the code harder to read and loses type checking. The three-wheel versus four-wheel selection should read as a plain enum comparison and behave exactly as it does now.

In LoadGraphics, the truck type is compared in two places: once when choosing "3wheel" or "4wheel" for the folder path, and once inside the case 2 branch that turns off the four-wheel background and rotation device. Both cast LevelModel.Instance.truckType and LevelModel.TruckTypes.WHEEL_3 to int before comparing. If truckType is declared as LevelModel.TruckTypes, and it probably is, the casts add nothing. A direct enum equality gives the same result and keeps the compiler checking that both sides are the same enum. I need to confirm truckType's declared type, because comparing a different type without casts would not compile.

I am keeping the change narrow. The folderPath field keeps growing with every call, since it appends to itself, and the code's own comment notes this. That bug is outside this cleanup, so I leave it for separate work. A test should load game 2 with each truck type. It should confirm that WHEEL_3 still selects "3wheel" and disables the four-wheel art, and that the other type still selects "4wheel".